The event handlers in this hidden-object scene use single-letter parameter names such as `a` and `b`. Nothing in these names says whether an argument is the mouse responder or the finished animation, and the nested handlers are hard to read. Each parameter should carry a name that reflects its type and role. The same names should be used across the other quest, zoom and hidden-object scenes being tidied alongside it.

In this scene, the handlers for dragging the chalk and knife and for clicking to open the barrel cover all take a `MouseResponder` called `a`. The nested `onFinish` handler on `m_coverAnim` takes a `CompositionSequence` called `b`. None of the bodies uses these parameters, so the names only confuse the reader, especially where one delegate sits inside another and `a` and `b` look like related values. I'm renaming them `responder` and `anim`, which are the names used in the other scenes being cleaned up with this one.

I'm keeping the existing delegate syntax rather than switching to lambdas, even though some sibling scenes use lambdas. Switching would mean extra churn with no change in behaviour, and the aim is consistent naming, not consistent syntax. The renames do not change behaviour. The main risk is a name clash with a local or captured variable in an enclosing scope, such as an existing `responder` or `anim`. I still need to check the surrounding method so the compiler does not reject a duplicate name. No new test is needed beyond confirming the scene builds and the chalk, knife and barrel-cover interactions still play as before.